Deleting a vehicle brand that a vehicle still uses is not covered by the brand screen tests. The form should show the service's refusal, "Erro#: 4", and keep the brand both in storage and in the LVMarcas list. Without a test, a regression could silently drop brands that vehicles depend on.

The brand test in ControlJobsTests already deletes an unused brand through the toolbar. It confirms the "Item excluído." answer, then checks that the row is gone from DClass.GetVehiclesBrands and from LVMarcas. Nothing checks the refusal path, where the service should turn down deleting a brand that is still referenced. The form probably just relays whatever answer the service gives, so the test should use the real message instead of copying the form's logic.

I'll extend the same test before frm.Close. It picks "Volvo", which I assume is used by a seeded vehicle (worth checking the fixture), and answers Yes to the confirmation. It then asserts that the last message contains "Erro#: 4", that GetVehiclesBrands still has a row with Brand "Volvo", and that the list still shows it. I match with Contains rather than Equal so the test does not depend on the wording around the code. This follows the "Erro#: 3" checks in the unit tests.